Two problems with store rewards. Below the cap, battle pass energy grows every time it is refreshed, because the same elapsed periods are counted again on each call; each period should add its energy once, and partial progress should carry over. Crown rewards are also sent to the token service in the wrong unit, so guests' earned crowns read back incorrectly.

In UpdateBattlePassEnergy, while TokenEnergy is below maxEnergy, I take whole periods elapsed since LastTokenUpdated, with hours 4 and 10 elapsed giving (int)2.5 = 2, and add that many times amount, capped at maxEnergy. The clock is never moved in that branch, so a second call recounts the same periods and adds the energy again. Resetting LastTokenUpdated to now would stop the double count but throw away the fractional period. So I advance it by exactly the whole periods counted, (int)energyToAdd * hours, which carries the remainder forward. If Min clamps at the cap, the at-or-above-cap handling probably restarts the clock anyway; I still need to check how that block is ordered relative to this one. The test should start 9 hours back at 5 energy, call twice, and expect 25 with the clock at the start plus 8 hours.

Separately, the reward list for the token service passes x.Quantity straight through as amount. Crown items need converting to the token's unit, so amount should go through CrownsToCRTConvert with the item id. A test should grant 10 crowns and check the value GetGuestEarnedCrowns reads back.